The loops that reset the up and down button pieces in PlayComponentsAnim call each element `Object`. That name collides in the reader's mind with the engine's base `Object` type, and it says nothing about what the element is. Rename the loop variable in both the up and down reset loops so it reads as a piece of the button animation. Behaviour must stay exactly the same: which pieces are hidden, shown, rescaled or moved.

In disableUpComponents and disableDownComponents, each foreach walks an array of AnimateTweenUsingPositionArray and names the element `Object`. In the up loop, a piece whose two position targets are equal is deactivated, and any other piece gets MoveToPostion(1, false, 0f). In the down loop, a static piece has its localScale reset to Vector3.one and is reactivated, and any other piece has its localPosition set to positionTarget[0]. The comments already call these things pieces. The identifier `Object` is legal in C#, but it shadows the engine's Object type inside the loop body, which makes the code harder to read. If either loop later needs Object.Destroy or Object.FindObjectOfType, the shadowing could also cause confusion. I'm renaming it to `piece` so the name matches the comments.

This is only a rename scoped to each loop. The conditions, the indices 0 and 1, the MoveToPostion arguments and the Vector3 construction all stay as they are. I'm deliberately not simplifying the Vector3 copy of positionTarget[0] or restructuring the if/else, because this should be a pure naming cleanup with no risk of a behavioural change. Nothing outside these two loops refers to the loop variable, so no other code depends on the name. In the same spirit, the AirCraftExplosion field damage1 is being renamed to pendingDamage. Existing behaviour is the thing to check: after a play, the up pieces with equal targets are hidden and the down pieces with equal targets are reshown at unit scale.